On the visit entry screens, switching clients while the cursor sits on a later line of the current client is not pinned down for a client with fewer lines. Picking client 2 in number order from the list, with the cursor on the second line of client 1, should still show client 2's name, its single line and its visit on the day. Both entry screens need this guarded, since they share the same grid layout.

Both forms load the chosen client's plan into the multi-row sheet mrs101, with one MRow per line, and the client is picked through Button101 and ListBox101. The RadioButton302 order option is used here as number order. When I place the active position on MRow 1 and switch to a client that has only one line, that position no longer exists in the new layout. The form then has to rebuild the sheet without tripping over the stale cursor, and without keeping an extra row from the previous client. I still need to look at how the forms reset MaxMRows and ActivePosition on a client change. If one of them misbehaves, the fix belongs there rather than in the tests.

The scenario is the same on Entry02 and Entry03, so I am putting the steps into one shared helper on the abstract VisitTest base. It takes the controls and the visit day, because the day column is day + 6 in the grid and the two screens' fixtures use different days: 10 for Entry02 and 3 for Entry03. This keeps one definition rather than two copies drifting apart. The helper should assert three things: that Label101 reads 高橋花子, that MaxMRows is exactly 1 so no leftover line remains, and that cell (0, day + 6, 2) holds 1, so the visit lands on the first line.